From a transaction type's view, users have no way to pull that type's documents in from Excel files, and no way to import its outbound documents. Both are entry points users need, and both should open in a window titled with the transaction type's description.

This view model already holds the transaction type in TransactionTypeModel, and it exposes commands that follow the lazy DelegateCommand pattern. What it lacks is any command that opens the Excel import or the outbound importer for this type. I plan to add two commands in the same pattern, each backed by a field and built on first access. Each one calls WindowsManager.OpenWindow with a Child that wraps the importer control. The Excel importer needs only the id, so it gets TransactionTypeModel.Entity.Id. The outbound importer gets the whole TransactionTypeModel. Both windows take Entity.Description as their title.

I'm keeping this in the view model rather than in view code-behind so it matches how the other actions bind. The view still needs buttons bound to ExcelToTransactionCommand and ImportOutBoundsCommand, and I should check that. A test should confirm that each command opens its control for the right transaction type under that title. One edge case: the lambdas read TransactionTypeModel only when executed, so it must already be set by then.